The class for a received UDP datagram is named with a typo, "Upd" instead of "Udp". The misspelling spreads into method signatures, local variable names, comments and tests. It is confusing to read and to search for. The type should carry the correct UDP spelling everywhere it is used.

The datagram holder is declared as UpdResponse. It is the element type of the list that SNCT_SendBroadcast returns through its out parameter, of the list that TraiterMessages consumes, and of a field on the main form. Locals in the box-detection code repeat the misspelling as updResponses and updResponseList, and a comment about using a fresh buffer per reply names it too. I'm renaming the class itself rather than adding an alias or a subclass with the right name. Keeping both spellings would leave the typo alive, and everything that uses the type builds with it, so a clean rename is cheap.

Every reference has to move together, including these locals and comments, or the build breaks. That covers the broadcast test, which declares the out list as List<UpdResponse>, and the MessageXPort tests, which build replies. Behaviour does not change. The existing test that expects the replies "one" and "two" should still pass unchanged once the type name is updated.